The zombie animation update and the massager game code carry some dead weight. Several speed and power assignments wrap Math.Min or Math.Max in float casts that do nothing, one bone transform is multiplied by a rotation of zero, and the bone setup loop reads each bone's name into a local that is never used.

I'd like this tidied so the code says only what it means, with no change to how the zombie ramps speed and power or how the jaw, eye and dangling bones are posed. Redundant noise like this makes it harder to see which parts matter.

In the zombie update, zombieSpeed and zombiePower ramp toward Game1.game.speed and Game1.game.power by 10 units per second when the manual control is on. Otherwise they decay by 5 per second toward 0. Every one of these results goes through a (float) cast. The operands are probably all float already: the elapsed seconds are cast to float, Math.Sign gives an int that widens, and the literal 0 widens too. So Math.Min and Math.Max should pick their float overloads, and the cast converts float to float. The same holds for the targetSpeed and targetPower clamps in the game class. Before I drop the casts I need to confirm that speed, power and the target fields are float and not double. If any is double, removing the cast stops compiling, and that would tell me the cast was not redundant after all.

For bone 5, the first dangling segment, the product starts with Matrix.CreateRotationZ(0). Cosine of 0 is exactly 1 and sine is exactly 0, so that factor is the identity matrix. It makes bone 5 look different from bones 6 and 7 for no reason. I'll take it out so all three segments read the same: the spring matrix for the segment times its bind pose.

There is one theoretical difference. If getMatrixForSpring ever returned infinities, for example from a degenerate zero-length segment, multiplying by identity would turn them into NaN through 0 times infinity. Without the extra factor they would stay infinite. Both results are broken either way, so I don't treat it as a behaviour change worth keeping.

In the setup loop, the name read from bust.Bones[i].Name is assigned and never used, so it goes. The identity and inverse bind pose assignments in that loop stay as they are.

A test should check that bone 5's transform equals the spring matrix times BindPose[5] for ordinary finite spring vectors. It should also check that the ramp, decay and clamp produce the same float values frame by frame as before.